Parsing an EML message with no From header, such as an unsent draft, fails today instead of producing a MailMessage with an empty sender. The Date header conversion also ignores the message's UTC offset. Drafts should parse with a null From, and stored dates should be correct in UTC.

When From is empty, the parser reads parsedMessageFromFile.Sender.Address. A draft has no Sender either, so that probably throws. If it gets past that, the else branch calls From.Mailboxes.First() on an empty list. The MailMessage(senderAdress, toAdress) constructor and the unconditional new MailAddress(senderAdress) also can't take an empty string. So I'll add a null check on Sender, only fall back to From when it has entries, build the message with the parameterless constructor and set To directly, and assign From only when senderAdress isn't empty.

The date uses Date.DateTime, which drops the offset, so ToFileTimeUtc treats the wall-clock time as UTC. Switching to UtcDateTime fixes that. The existing +02:00 test should now expect date.UtcDateTime. A new test should parse a message that has only a To header and a body, then check that From is null and that To holds exactly bob@example.com.